The operation voyage sheet's result section leaves out several figures. The service charge, brokerage and swap commission rates typed into the expense grid are held only on the view model and never reach the result. Demurrage and despatch from the ports do not count toward profit. The CEV is not counted as a cost. Hire is charged for days the vessel was off hire. ILOHC and ballast bonus entered per cargo are ignored. The profit and TCE shown differ from what operators expect. The result should count all of these and show each one as its own figure.

Today `VoyageResult.Calculate` builds `VoyageExpense` from commission, brokerage, freight tax, liner term, bunkers, port charges, other expense, ILOHC, ballast bonus and emission cost. `HireExpense` is the daily rate times the full `TotalDays`. `Profit` and `Tce` start from revenue plus other income. `Ilohc` and `BallastBonus` come only from the sheet's own fields. Nothing reads a service charge or swap commission rate, the CEV, the port demurrage and despatch, or the off-hire items. The view model keeps the margins the grid edits in its own properties with private setters, so they never affect any figure.

The fix is to make the result section the one place these rates live. I add `ServiceChargeRate` and `SwapCommissionRate` to `VoyageResultSection`, next to `BrokerageRate`. The view model's margin getters and setters then read and write those properties and raise a sheet update. `Calculate` turns each rate into an amount of freight (`Revenue * rate / 100`), the same way brokerage works now, and exposes `ServiceCharge` and `SwapCommission` so the grid can show them. I could have kept the margins on the view model and added them to the displayed profit there. That would split the sum across two layers and the stored result would be wrong, so I keep everything in `Calculate`.

The CEV is a lump sum when `IsLumpSum` is set. Otherwise it is a rate times `TotalDays`, or times `TotalDays / 30` when the rate type is monthly, because the window offers a rate per day or per month. It joins the voyage expense, which also brings it into the TCE. `DemDes` is demurrage minus despatch summed over the active ports. I treat it as earnings beside revenue in both profit and TCE, not as a negative expense, so `VoyageExpense` keeps meaning costs only. Off-hire days are the sum of the sheet's off-hire items, and hire is paid on `TotalDays - OffHireDays`. I keep `OffHireDays` on the result so the grid can show it. ILOHC adds each cargo's `VoyageIlohc` to the sheet's own value. For ballast bonus I run the sheet's bonus and each cargo's through one expression: lump sum if `UseLumpsum` is set, else `NetBB`. That way a null bonus anywhere adds zero.

Edge cases need care. Off-hire days larger than total days would make hire negative. The code does not clamp that, and I am not sure it should, so I leave it unclamped and note it. With `TotalDays` at zero, TCE stays null as it does now. A missing CEV, a null rate or null port amounts all fall back to zero through `GetValueOrDefault`. Cargos with a null `BallastBonus` must not throw, and the null-conditional inside the sum covers that.

Outside this method, the view model needs a row type that exposes these figures and writable rates to the grids, and edits to hire or rates should trigger a recalculation. `Emission` on the view model should pass through to the sheet, because the result's emission cost reads from the sheet. The expense grid's tab order also probably needs a look once the new columns exist.

Tests should pin down a few things. Service charge and swap commission should each equal revenue times rate over 100 and appear in `VoyageExpense`. CEV should come out right for lump sum, daily and monthly types. Demurrage minus despatch should raise profit and TCE but leave `TotalExpense` unchanged. Hire should be `Rate * (TotalDays - OffHireDays)`. Per-cargo ILOHC and ballast bonuses, lump sum or net, should add to the sheet's values. Null windows throughout should still yield zeros.